The web API data layer no longer compiles against the shared enums. The interval enumeration in AOFCommon and the resolution-unit enumeration in DrareVel now use shorter member names: INTERVAL_MINUTE, INTERVAL_HOUR and INTERVAL_DAY for the interval, and MINUTE, HOUR and DAY for the resolution unit. The date-range normalization still uses the old prefixed names, and it also imports a namespace it no longer needs. I want this code to build against the current enum names without changing behaviour. Requested resolutions, and the way start and end times are aligned, must stay the same.

NormalizeDateRange first sets the output resolution to 0 and the unit to minutes. If a positive required_resolution was supplied, it takes that value. It then maps the DrareVel resolution unit onto an AOFCommon.DS_INTERVAL, with minute, hour and day each mapping to their counterpart and anything else falling back to minute. Last, it truncates start_utc and end_utc to that unit: seconds are dropped for minutes, and minutes and seconds are dropped for hours. The day branch goes on to look at useUtc.

All of this refers to DS_INTERVAL_MINUTE/HOUR/DAY and RESOLUTION_MINUTE/HOUR/DAY. The enums now expose INTERVAL_MINUTE/HOUR/DAY and MINUTE/HOUR/DAY, so every case label and assignment here is a compile error. The companion code in AOFDataCommon is moving the same way, from Minutes/Hours/Days to INTERVAL_*. So the new names are the ones to target everywhere.

The fix is a plain rename at each reference. I considered adding the old names back to the enums as aliases with the same values. That is a trap here: two aliases in the same switch produce duplicate case values, which C# rejects. Aliases would also leave two spellings of the same thing across the codebase. Renaming the call sites keeps one vocabulary. The using macAPU directive is probably left over from an earlier shape of these types. I will drop it, then make sure nothing in the file still resolves through it, because the build will tell me if something does.

The renames must not alter control flow. The fallback when no resolution is given must still be 0 and minute, and the default arm of the resolution switch must still map to minute. The alignment switch must still cover minute, hour and day. Because startUtc and endUtc are out parameters, every path that exits the method has to assign them. I should check that the day branch, and anything after the part I am editing, also uses the renamed members. I also need to search the rest of the project for leftover DS_INTERVAL_ or RESOLUTION_ prefixed references and for other stale using directives. Several other files are already shedding unused imports.

A test should pin down the mapping. RESOLUTION_UNIT.MINUTE, HOUR and DAY must come out as INTERVAL_MINUTE, INTERVAL_HOUR and INTERVAL_DAY, and any other value must fall back to minute. With a null or non-positive required_resolution, the output should be 0 and INTERVAL_MINUTE, whatever unit was requested. For minute and hour units, a start and end carrying seconds or minutes should come back truncated, with DateTimeKind.Utc. A day case with useUtc set would guard the branch I am not otherwise touching.